Drawing a region on the colour board to add a chip only behaves when the drag goes down and to the right. Dragged up and to the left, the new chip should still cover the same rectangle. A Delete drag over empty board should leave Add free to take over afterwards. After the chip movement window is hidden from the menu, a Modify Points action should bring it back. The board tests need to pin these down.

The region test in this file clicks btnSelectRegionToAddChip and drags from (100,220) to (220,300), then expects a 17th chip at (100,220) sized 120 by 80. That only covers the easy direction. I am changing it to drag from (220,300) back to (100,220) and keeping the same expectations, so the rectangle has to be normalised whichever corner the drag starts from. Before that I click btnSelectToDeletePoints and drag over (300,250)–(400,300), which is probably empty board. That Delete drag should remove nothing, and the Add mode chosen next must still take effect. For the movement window, hiding pad from colorChipMovementWindowToolStripMenuItem and showing it again from the same item only tests a toggle. Using the Act helper with btnModifyPoints instead checks that starting a modify drag makes pad visible again, and Escape should then dispose of it as before.

Under the X server the outline window still has notices of its earlier moves queued when the next drag starts, which can spoil the next drag. So Drag will call UI.Pump(100) before raising OnMouseDown on pnlColors. This costs a little time on every drag. The app-side fixes for region normalisation, mode hand-over and reopening the pad still need to go in alongside these tests.